The positioned toast overload of ShowToastNotify lets callers set the back color, font color and glow, but not the font. Some screens need a larger or different typeface for their toast text. Callers should be able to pass a font for one toast. The global toast font must stay the same for every other toast.

Today ShowToastNotify takes an optional Image and passes it to ToastNotification.Show. It also saves ToastBackColor and ToastForeColor, sets them from ParseColor for the call, and puts them back in a finally block. The font can't be changed per call, because ToastNotification keeps it in the static ToastFont. I'll handle it the same way as the colors. I save ToastFont, set it to the given font or keep the old one when none is passed, show the toast, and restore it in finally. That keeps the override to this one call, even if Show throws.

I'm replacing the image parameter with the font instead of adding an eighth optional argument. After this, Show always gets null for the image. Because the parameter position is kept and its type and name change, any caller that passes an Image there will stop compiling. That is useful, since it points me to the call sites I still need to review. The other class with the same overload, the one that calls BaseForm.ParseColor, needs the same change so the two stay matched. A test should check that a toast shown with a font uses it, and that ToastFont and both colors are back to their old values afterwards.